Recording a build's log location fails for team projects whose names contain a space, such as "Sirius Ops". Listing builds, checking the last result and looking up build URIs all work for such projects. But UpdateBuildLogLocation never writes the LogLocation onto the recorded build, so the log path is lost. Team project names with spaces are normal, and the log location needs to be stored for them just as it is for simple names like "Alpha". The existing build-store test should also cover this case, so it stays fixed.

Today UpdateBuildLogLocation on BuildStoreFacade first resolves the build through GetBuildUri(teamProjectName, buildNumber). It then passes the result's ToString() to _buildStore.UpdateLogLocation together with the log path. GetBuildUri hands back a System.Uri, and the store is keyed by a string form of that URI. So the update only lands if the string I pass matches the key the store recorded, character for character.

The cause is probably the difference between Uri.ToString() and Uri.OriginalString. ToString() gives a canonical form in which escaped sequences such as %20 are turned back into their characters. OriginalString gives back exactly the text the Uri was built from. For a project named "Alpha" both forms are the same, which is why the current test passes. Once the team project name is part of the URI and contains a space, the two forms probably diverge, and the store then matches no build. I still need to look at how GetBuildUri builds the URI, and how the underlying store keys its entries, to confirm which side carries the escaped form. In either case, round-tripping the exact text the Uri came from is the right contract.

I could instead normalise the key inside the build store, for example by unescaping or escaping both sides before comparing. That spreads the concern into a lower layer and risks breaking other callers that already pass the stored string verbatim. Using OriginalString at the single call site in UpdateBuildLogLocation is the smaller fix and keeps the facade faithful to what GetBuildUri produced. I should also check whether any other method in the facade turns a build Uri back into a string with ToString(), since those would have the same fault. Names with other characters that escaping changes, such as '#' or '%', probably hit the same path, and OriginalString handles them the same way.

Nothing about the other queries needs to change. GetListOfBuildNumbers, GetMostRecentBuildNumbers, LastBuildSucceeded and GetDateOfLastBuild take the project name directly. The NotEqual check on two build URIs and the expected BlueprintException for a build in another project should behave the same with a spaced name.

For the test, I'll switch the seeded builds and every call in BuildStoreAnswersFromTheRecordedBuilds from "Alpha" to "Sirius Ops". I'll leave "Beta" alone so the cross-project lookup of CI_9 still throws. The key assertion is the last one: after UpdateBuildLogLocation("Sirius Ops", "CI_1", "/logs/CI_1.txt"), builds.xml must contain LogLocation="/logs/CI_1.txt". That pins down that the log location is stored when the project name contains a space. The other assertions confirm the spaced name does not disturb the read paths.